In the data-access code for recipient manifestation records, SalvarResumo checks whether an NF-e summary is already stored by building a full SELECT count(*) statement against manifestacaodestinatario and converting the scalar result by hand. This is verbose and repeats the table name. It should express the same once-per-key-and-branch existence test more directly, with the same behaviour as today.

Right now SalvarResumo runs ExecuteScalar with a SELECT count(*) on manifestacaodestinatario, filtered by grupo, empresa, filial, chaveacesso and tiporegistro = 'resNFe'. It wraps the result in Convert.ToInt64 and returns early if it is greater than zero. Otherwise it inserts the summary row. The only issue is readability: the table name and the count-and-convert boilerplate are spelled out inline, so the actual intent, "does a row matching this filter exist", is buried. I plan to use ExisteOnde, which probably exists on the DAL base class and takes a WHERE fragment plus positional parameters. I still need to confirm that it targets this same table and uses the same @pN numbering, since I will pass only the condition and the four values.

The filter text and parameter order stay exactly as they are, so duplicate suppression per key and branch should not change. The INSERT path is untouched. A test should pin two things: calling SalvarResumo twice with the same grupo, empresa, filial and key leaves a single 'resNFe' row, and a different filial still gets its own row.